The SQL feed operation is hard to read and maintain because many of its names say nothing about what they hold. The per-feed request type has a numbered name, the helper that waits for parallel fetches has a two-letter name, and locals carry names like os, astate, tmp, nk, idx2 and part0. Anyone changing the table-building or alias logic has to work out each name first. I want clear, descriptive names throughout this operation and the feed helpers it shares with other operations, with no change to behaviour: the same tables, aliases, outputs and errors.

Today the operation runs in two halves. GetStates builds one request object per "feed" input, copying the feed URL, user, password, auth method and alias. When no alias is given it calls CreateFeedName. Requests from index 1 onward are either started in parallel through FeedOp.StartParallel or invoked in turn. The first request is always invoked inline and its DoneEvent is set, and in parallel mode FeedOp.PG waits on the whole array. The database-building method then drops any existing table named after each alias. It skips aliases with no items, derives columns from the first item, creates the table and binds every item as a row. Exec then walks the query result and sets one output per non-null column before each PushItem.

Nothing here is broken. The trouble is that the names hide intent. FeedTask2 is really a request that carries an alias. PG waits for all parallel work. The EngineState local is called sqlCache even though it is the engine state, whose NamedObjects only happens to cache databases. In CreateFeedName, tmp holds host segments, idx is where the query or fragment begins, idx2 is where the file name starts, and nk is a candidate alias. I want each name to say what it holds so the next person can follow the alias and table rules without tracing every line.

I am keeping this a pure rename rather than tidying logic that invites it. CreateFeedName has both a Length == 1 and a Length == 2 branch that pick element 0, and a Length <= 0 branch that is probably unreachable after Split. The request loop also duplicates one in a sibling operation. Merging or removing any of that would change code paths, and I want this change to be trivially reviewable as behaviour-neutral. Folding branches can come later, on its own.

Scope matters. The request type and the wait helper are shared. The sibling operation that fans out over feeds also calls FeedOp.PG, and it, the operation that saves a feed to a file and the authenticated request class use cryptic names on FeedHelper, EngineState, FeedWriter, FileStreamBase and LocalFile. These include PB, A, Pe, J, i, K, Pn and PD, which become names such as IsHosted, GetChannel, WriteStart, WriteItem, WriteEnd, CloseStream and GetLength. Each definition and every call site has to move together or the build breaks. I still need to search the whole project for remaining references rather than trust the ones I know.

I also have to check for shadowing. Naming the EngineState local state must not collide with a field or parameter in that method. CreateFeedName already has a parameter called state, but that is a separate method. Reusing task as a loop local in two methods is fine because the scopes are separate. Renaming the caught exception to ex must not hide another ex in scope. The casts and the typeof passed to ToArray must name the renamed type exactly, or the array cast fails at run time instead of compile time.

Tests should show that behaviour is identical. Two feeds from the same site should get aliases where the first is renamed with a "1" suffix and the new one gets the next free numbered suffix, starting at 2. A file feed ending in .rsd or .mirorel should take its alias from the file name without the extension, and a query or fragment should be cut before the host or extension is read. An empty feed should leave no table, and a rerun should drop and recreate tables. Null column values should produce no output, and a failure should still surface as a MIRORELException under "feed:sql".